The SwissDT13_5 language file imports several namespaces (GCodeContexts, Language.Fanuc, Workspaces) it doesn't need, and its table refers to F00..F04 without making clear which function classes those are. Clean up the imports and make the F00..F04 references resolve explicitly to the rapid, linear, circular and dwell functions. This keeps the language tables readable and unambiguous.

In this SwissDT13_5 language file, the tables use short names F00 through F04. Their comments describe them as fast positioning, linear interpolation, circular interpolation and dwell. The file also imports GCodeContexts, SyntaxAnalyzer.Language.Fanuc and Workspaces. I think these namespaces are what the short names get resolved through, and nothing ties F00..F04 to concrete classes. A broad import like these can also pull in a clashing name. The same problem is being tidied in the sibling Swiss language files, which drop unused usings and add narrow aliases.

I'll replace the three imports with one using alias per short name. F00 maps to RapidMoveFunction, F01 to NormalLinearMove, F02 and F03 to the CW and CCW circular move functions, and F04 to PauseFunctionIsoA. A comment will say that the base tables register these under G00..G03 (ISOLanguageBase.2.cs) and G04 (ISOFanucTypeA.cs). Before relying on that comment I still need to check those registrations. Aliases keep the table text as it is and remove any ambiguity. Singletons and Functions stay. Checks: the project compiles, and G00..G04 in this language still resolve to the same function types.